The message types that the client model switches on go by different names in different places: this dispatcher uses one set, while the connection and command handling code uses others for what are plainly the same events. Please settle on one consistent naming for message types throughout the model. Then every handler agrees on which events it receives, and a later rename can't leave a branch quietly unmatched.

This dispatcher routes an incoming ProfilerMessage by TypeOfMessage. Connection open and close go to dedicated handlers. Four command and data-consumption types share one branch that calls AddCommand and then ProcessMessage. Transaction start and end go through AddTransaction, and caught exceptions go to HandleException. The names it uses, such as ConnectionCloseMessage, CommandConcludedMessage and TransactionConcludedMessage, follow a different scheme from the other model code, which uses Connected, Disposed, ConnectionToClose, ExceptionReport and TransactionCommitted. I'm settling on one vocabulary: ConnectionOpened and ConnectionClosed, CommandExecutionStarted and CommandExecutionEnded, DataReaderReadStarted and DataReaderReadEnded, TransactionStarted and TransactionEnded, ExceptionCaught, and ConnectionDisposed. Here that means renaming case labels only. The handlers, the casts and the comment about AddCommand returning null for messages that lack ICommandMessage or carry an empty command id all stay as they are.

The other switches need the same treatment. That includes the connection's ProcessMessage check for the opened message and its dispose case, the command-level exception case, and the connection-routing list. Any serialization or sender code that maps these enum values probably needs a look too. A test should drive each message type through this dispatcher and assert that the expected handler or aggregate receives it. It should also confirm that the four command and data-reader types reach the same command.